Calls to KBRPTInterProcComm pick the target reader client with bare numbers such as 5, 6, 9 and 256, and other places use 1, 2 and 3 the same way. Nobody reading the code can tell which client a call goes to, and a mistyped number would go unnoticed. Each call should name its client readably, and the client numbers sent to the reader must stay exactly as they are now.

Today the tag blower, Profinet IO, SJ5511 and MoBiLEAxess tasks in this ReaderFunctions code each pass a hard-coded ushort to _reader.KBRPTInterProcComm: 5, 6, 256 and 9. The same habit shows up in the access manager (2) and Torvozo Ethernet (3) tasks and in the view models that talk to the RRU4 configurator (1). Those numbers are client IDs that the reader firmware probably uses to route the IPC payload. They mean nothing at the call site, so a wrong number would only show up at runtime. I want one named set of client IDs, EnumIPCClients, inside ReaderFunctions, with members TagBlower, ProfinetIO, SJ5511, MoBiLEAxess, AccessManager, TorvozoEthernet and RRU4Configurator.

I'm choosing an enum over scattered const fields because that is how this class already names request kinds, for example EnumTorvozoEthernet. It also lets the view models refer to ReaderFunctions.EnumIPCClients.RRU4Configurator. The method takes a ushort, so I cast at each call. Giving the enum a ushort underlying type would also fit, but the cast keeps it explicit whatever the underlying type is.

The main risk is getting a value wrong. In particular SJ5511 must be 256, which is far outside the small range of the others, and those skip 4, 7 and 8, so every member needs an explicit value rather than relying on auto-numbering. A test should check each member's numeric value against the old literal.